The per-locus randomization test currently counts only randomizations whose U is strictly greater than the observed U. Ties are left out, so the reported p-values are too small, most visibly on small samples where ties are common. The p-value should be the fraction of randomizations at or above the observed U. Separately, loading a GENEPOP file carries on after a failed read, and reading a sample can leave data from an earlier load behind. A failed read should stop the load, a new load should start from clean state, and one unused leftover variable should go.

In the randomization loop for each locus, the code shuffles the pooled alleles with RandomizeArray, recomputes U with UStat and increments Output(i) only when U_Random > U_Original. Because the shuffle keeps allele counts, many randomizations can land exactly on the observed U. Leaving those out of the numerator biases the p-value downward, which is anti-conservative. The usual convention counts ties as at least as extreme, so I'm switching the comparison to >=. I'll also update the doc comment, which currently says ties don't count, and the worked example comment, so both describe the new rule. A test should build a case where every shuffle yields the same U and check that the result is 1 and not 0.

In ReadGENEPOPFile, the Boolean returned by GENEPOP.ReadGENEPOPFile is ignored. If the user cancels or the parse fails, the method still goes on to the NPops check and the data copy using an empty reader. I'll return False as soon as that read fails. Where the chosen population is copied in, right before mNInds is set from GENEPOP.NIndsPerPop(PopToRead), I'll call ClearData() first so that arrays from a previous load don't survive into the new one. ClearData currently resets Genotypes, mNAlleles and mSampleSizes but not mGenotypeCounts. That cache could then hold counts from an earlier dataset, so I'm clearing it too. Whether every reader of mGenotypeCounts rebuilds it when it is Nothing still needs a look.

One more thing: the allele frequency text routine declares intLengthY and assigns it MaxL_AlleleIDs but never uses it. That is dead code, and I'll remove it.